The main menu's static self-reference is misspelled as `instanec`, and the splash-hiding method is called `ShowSplsh` even though it hides the splash. Both names mislead anyone reading or extending the code, and the typo has spread to every caller, including the in-game gun purchase pop-up. Please rename them so that other scripts reach the menu through `MainMenu.instance`. Offering, pricing and buying guns should keep working exactly as before, and the splash should still disappear after two seconds.

Right now `BuyGunsGamePlay` reaches the shared menu through `MainMenu.instanec` in two places. In `Start`, it loops over the 12 guns and checks coins, cash and the `gunGet` flag against `Price[i]` and `Cash[i]` to decide which gun to offer. In `BuyGuns_Function`, it checks the balances again and deducts `Price[GunNumber]` and `Cash[GunNumber]`. The field itself is assigned in `MainMenu.Start`. I want it to be `instance`, the conventional singleton name, so any reader can recognise it.

A C# field rename breaks every reference at compile time, so this script has to be updated in the same change. The update is purely mechanical: the comparisons, the subtraction and the `gunGet` flag stay as they are. I'd rather do a straight rename than add a property alias with the old name. An alias would keep the typo alive in the codebase. Any other scripts that touch `instanec` probably need the same update, and the compiler will list them. In `MainMenu`, I'm also renaming `ShowSplsh` to `HideSplash`. That method is called by string through `Invoke` and `CancelInvoke`, and the compiler cannot see string references, so both strings must change together with the method name. Otherwise the splash would never hide.

For verification, the project has to compile with no remaining `instanec` references. A test should confirm that the gun pop-up still offers the first affordable gun the player does not own, and that buying it deducts coins and cash correctly. It should also confirm that the splash still turns off after two seconds.